In the arena battlefield, opening the PVP info panel should list every player on the map, each with the head portrait of their class. Nothing covers this today, and the panel's card list is probably never set up in the test scene. The list should fill in correctly and be covered by a test.

The battlefield test already queues a second player, lets both into the battlefield and checks the point label after a kill. It never opens the info list, and the other player is a throwaway `new OtherPlayer()`, so nothing more can be sent from it. I'll keep that player as `borin` and have him report `Op.PlayerInMap` for "Map421", so he counts as present on the same map. Then I'll call `ButtonShowPVPInfo` and wait some frames.

The assertion reads `areCLStatic.invItemArray`. For each entry it pairs `Labelname` text with `Spriteicon` sprite name, expecting "Ayla head-zhanshi" and "Borin head-youxia", with Borin as a ranger. This pins both the order and the class-to-portrait mapping. The list is probably built from `cardCLobj` on `ArenaControl`, so the scene setup has to create that child with a `CardControl`. Otherwise the panel has nothing to fill.